When a ghost event's song is drawn for a challenge, the event info keeps the challenge but leaves the song choice open. The unit select can then drift from the rival's song. The drawn song should be fixed as forced so the unit select matches a rival.

Today the ghost song answer stores a challenge id on the EventGhostInfo. It takes the first challenge when none is held, and the roulette, the unit select and the results read it from there. The answer never records whether the song is decided, so the unit select probably treats the song as still open and may not line up with the rival fixed by the challenge. EventGhostInfo already seems to carry an IsDecided field typed by EventWarmupInfo.IsDecidedType, which has a Force value. That suggests the right fix is to set IsDecided to Force at the point where the ghost song answer is handled. Adding a separate flag would duplicate that state. I still need to check where the warmup path sets this field, so the ghost path mirrors it. I also need to check that the results or a later reset don't clear it.

The existing test, renamed so its name says it also forces the song, should go on checking that ChallengeId is 1 and that it matches the first entry of ValdezoEventChallengeMaster. It should then assert that info.IsDecided equals Force, cast to int, which pins the forced state right after the answer arrives.